Parsing an ECN code string into EcnId fails for any venue that has an EcnId member but no matching case in the string switch: it throws ArgumentOutOfRangeException. Every new venue today needs both an enum member and a hand-written switch case, and forgetting the case breaks parsing. Any exact member name should parse.

ToEcn(string) returns EcnId.NONE for null, empty or whitespace input. Otherwise it runs a switch expression with explicit string arms such as "PHL", "BOS" and "NTRF", and its default arm throws ArgumentOutOfRangeException. The comment tells maintainers to add both an enum member and a case, so the two lists can drift apart. Adding a member while forgetting its case makes a valid code throw. I keep the explicit arms so the known codes behave exactly as now. I only change the fallback: it returns the parsed value when ecn equals one of the Enum.GetNames(typeof(EcnId)) names, and throws otherwise.

I use Array.IndexOf on the names rather than Enum.TryParse on purpose. TryParse would also accept numeric strings like "3" and comma-joined names. Array.IndexOf does an ordinal, case-sensitive match, so the "exact, case included" rule stays. One edge case: "NONE" itself now parses to EcnId.NONE through the fallback. Before, it threw, unless the switch has an explicit arm for it, which I should check. The doc comment needs updating to match. Tests should cover a member reached only through the fallback, wrong case still throwing, numeric strings throwing, and whitespace still giving NONE.